The embedded browser control in the analytics forms has three rough edges. If navigation keeps throwing, the retry calls itself again and again and can eventually overflow the stack. Backspace is blocked everywhere except in INPUT elements, so users cannot delete text in textareas or content-editable regions. Saving cookies uses a fixed 1024-character buffer, so larger cookie sets are not captured. I want navigation retries that cannot blow the stack, backspace that works in every editable field, and cookie saving that captures the full cookie string.

Today `Navigate(string)` catches any exception from `base.Navigate`, logs it, pumps messages with `Application.DoEvents()` and then calls itself. Each failure adds a stack frame, so a persistent failure ends in a stack overflow, and that cannot be caught. I'll turn the recursion into a `while (true)` loop that returns after a successful `base.Navigate`. On failure it still logs and calls DoEvents. This keeps the current "retry until it works" behaviour without growing the stack. It still loops forever on a permanent failure. That is unchanged and I'm not adding a retry cap here.

`PreProcessMessage` swallows WM_KEYDOWN/VK_BACK whenever there is an active element and its tag is not "INPUT". That also catches TEXTAREA and contenteditable elements, where backspace must delete text. I'll add checks that exclude the TEXTAREA tag and any element whose `isContentEditable` attribute, read through `GetAttribute`, compares equal to "true" ignoring case. I'm not certain `GetAttribute("isContentEditable")` returns that property's value in the MSHTML wrapper, so that check needs to be verified by hand. Testing should cover backspace in a textarea, in a contenteditable div, and on the page body. In the body case it must still be swallowed so the browser does not navigate back.

`SaveCookie` ignores the return value of `InternetGetCookie`. When the buffer is too small the call fails and `size` should then hold the required length. I'll check for a false return together with `size > sb.Capacity`, allocate a new StringBuilder of that size, and call again. The doc comment needs updating to mention the enlarged buffer. A test should set cookies longer than 1024 characters and confirm the static `cookie` field holds all of them.